The Bosch integration service misbehaves in a few ways. The periodic dead-letter processing is started without being waited on, so its failures go unnoticed. Commands that expired are still reported as successful. Some exceptions escape the processing loop instead of being logged. A service restart also fails when the target service is already stopped. The service should report command status truthfully and keep running through errors.

Right now the RepeatEvery callback calls ProcessDeadLetter() and drops the result. ProcessDeadLetter probably returns a Task, so the five-minute timer fires it off and moves on. Overlapping runs are possible, and exceptions end up on an unobserved task. I'll block with .Wait() inside the callback so each run finishes before the next one is scheduled. That keeps RepeatEvery's synchronous shape and avoids reworking it to be async. When a command completes, Status.Successful is set to true unconditionally, even when Status.Expired is already set. I'll make it !message.Status.Expired so SendCommandStatus reports expired commands as unsuccessful.

The outer try in the loop near the finally only has inner catches. Anything thrown outside them escapes, so I'll add a catch that calls SiSession.LogException and lets the finally still run. Separately, RestartService should only call StopService when the ServiceController status isn't already Stopped. Tests should check that an expired message yields Successful false, and that a restart of a stopped service starts it without error.